Many Ebx types decide field equality in their Equals overrides by converting each CString field to string before comparing. CString comparison should be defined once, by CString itself, and used directly, so equality follows CString's own rules and matches hashes that are computed through CString.

RimeLoadScreenOverride.Equals compares Conditions with object.Equals and LoadScreen with ==. LevelName, however, is converted to string on both sides before ==. Its GetHashCode comment says LevelName is hashed through CString itself, not through its string. So equality and hashing take different routes, and every type with CString fields repeats the same conversion. I want LevelName compared directly as CString, keeping the same && chain and order. The same edit applies to the other Ebx Equals overrides that cast Name, LevelName, ActorName, RootPath and similar fields.

This relies on CString's == and != comparing by text and handling null operands on either side. I still need to check that they do, or add them. Otherwise == falls back to reference equality, and equal names held in different instances stop matching. Tests should confirm that separate CString instances with the same text are equal with matching hash codes, that different text is unequal, and that null LevelName values behave sensibly.